An NPC that chases a player, loses them, and heads back to its spawn point gets stuck if its target is destroyed on the way. It never leaves the returning state. Once it is back near its spawn point, it should go back to patrolling with the walking animation.

In AgentWalkScript's branch for having no target, the NPC clears attack and calls finiAttacking(attack, aiState), but nothing there ends the trip back to spawn. My guess is that the normal return path only finishes while a target still exists, so backSpawn stays true forever once the target is destroyed. The fix is to check, in that same no-target branch, whether the NPC is within 5 units of pointSpawn. If it is, set aiState to 0 and call retour(false, aiState) to resume patrolling. I want to reuse retour rather than flip backSpawn by hand, so the state and the animation change together. I still need to check how retour sets the stat parameter.

The test spawns an NPC and places a Player-tagged object 4 units away until it becomes ObjectTarget. It then moves the object 30 units away so the NPC turns back toward spawn, and destroys the object. It asserts that backSpawn clears and that, after two frames, the Animator's "stat" is 1.